The wind speed check in this test is flaky. When the speed has zero tenths, the wind speed box shows something like "12 m/s". Taking the first four characters then includes the unit text, and parsing fails. The test should accept both display forms and still check that the value is in range.

Right now the assertion takes `main.textBoxWindSpeed.Text.Substring(0, 4)` and parses it as a float. That works for a value like "11.6 m/s", where the first four characters are exactly the number. When the tenths are zero, though, the display drops the decimal and shows "12 m/s". Four characters of that are "12 m", which `float.Parse` rejects. So the test fails depending on what speed the simulated sensor happens to produce, even though the value is well inside the 10.5 to 13.5 range.

I'd rather not change the fixed width to a smaller cut or try to match a pattern. The number and unit are separated by a space, so splitting on ' ' and taking the first part gives the number in either form. It also works for any digit count. I'll add a short comment naming both forms so the reason is clear. The direction check uses `Substring(0, 3)` in the same way, and it probably deserves a look later. It is integer-only, though, so it doesn't hit this problem.